Some local variables in the curve-building code have misspelled or cryptic names. There is `basutZ` for the coordinate system's Z basis vector, and `mdtg` for the tangent filled in when an arc is evaluated at its mid parameter. Readers have to guess what these hold, and the misspelling looks like a bug even though it is not one. I want these locals to have clear, descriptive names that say what they contain. Behaviour must not change. This is a readability cleanup that matches the same renaming going on in the neighbouring infra files.

The two NURBS-by-interpolation builders each read `SofGeoCoordinateSystem.BasisZ` into a local named `basutZ`. They copy its X, Y and Z into a new `Vector3d` and pass that to `setLocalZ` on the resulting geometry. "basut" is a typo for "basis", so I am renaming it to `basisZ` in both places. In the arc branch, `geometryArc.eval` is called at `domain().mid()` with an out point `mid` and an out vector `mdtg`. That vector is the tangent at the mid parameter, and the code never reads it after the call; the call is there to get the mid point. I am renaming it to `midTangent`, so it sits beside `mid` and its role is obvious.

I am keeping the vector as a named local and not inlining a throwaway `new Vector3d()` into the `eval` call. A named local documents what the third argument of `eval` means. It also matches how the related files are being tidied, where `wdrs` becomes `tangent`, `wfr` becomes `frame`, and the `amy` variants become `copy`, `lineCopy`, `arcCopy` and `nurbsCopy`. I am also not touching the nearby construction logic or the comments, since the point is purely naming.

These are all method-local variables with no reflection or serialization involved, so nothing outside the methods depends on the names. The only risk is a missed occurrence, which the compiler would report. No new test is needed. The existing curve conversion tests should still pass unchanged, with the same local Z set on the interpolated NURBS and the same third arc point.